The military overview's second title reads "Confirmed hedgehog attacks (N)", but the number it shows is the count of colonists in squads, not any kind of attack tally. The label misleads players about what they are looking at. It should name what is counted: soldiers, with the same count in parentheses.

The title text for m_enemiesTitleLabel is set in two places, using the same format string both times. One is where the label is created, next to the squads title. The other is the refresh path, which also sets the squads title from militaryState.Squads.Count and then calls UpdateUI. Both format attackCount into "Confirmed hedgehog attacks ({0})". The count itself is right: it is the number of colonists assigned to a squad. Only the wording is wrong. I'll change both strings to "Soldiers ({0})" so that a refresh doesn't bring back the old text. I could rename attackCount and m_enemiesTitleLabel too, and they are misleading, but that's a larger cosmetic change. I'll leave the names alone for now.

A test should build a player faction with two gnomes, one in a squad and one not, then open the overview. It should check that the second label reads exactly "Soldiers (1)". That pins down both the wording and that gnomes outside a squad are not counted.